Three library helpers misbehave. A camera setting whose field of view is -1, meaning "unset", should leave the camera's field of view alone. Today applying it writes -1 to the camera, and a transition to it still interpolates the field of view. List.Move should leave the item at exactly the index asked for, but moving an item toward the end currently lands it one slot early. The grid layout's column and row counts in flexible mode should take cell spacing into account. The tests need to pin down all three behaviours.

In the camera positioner, `SetSetting` assigns `setting.fieldOfView` to the camera with no condition, so a setting of -1 pushes -1 onto the camera. The transition coroutine has a guard, but it tests `_camera.fieldOfView >= 0f`, the camera's current value, not the target setting's. A camera at its normal field of view therefore always passes, and the lerp runs toward -1 anyway. The comment in the code says only that the field of view is interpolated while the camera's current value is not negative. The fix is to test the setting's own value in both places: `setting.fieldOfView >= 0f`. The test builds a setting with -1, applies it directly, then transitions to it over 0.1 seconds and runs eight frames. In both cases the camera should still report 60, its starting value.

For `Move`, the old assertions show that moving "a" to 3 in a, b, c, d gave b, c, a, d. The insert index is probably adjusted after removal when the item moves forward. What I want is for the item to end at the target index. That gives b, c, d, a. Moving from 3 to 0 then gives a, b, c, d again. A target past the end, such as 99, is clamped to the last slot. I'm adding two small forward moves, "b" to 1 and index 1 to 2, because an off-by-one on short hops is the case most likely to slip through. The error-path section still checks that a null item, a missing item and a from-index of 4 leave the list unchanged. Its expected contents change only because the earlier moves now behave correctly.

For the grid helper, the flexible branch probably ignores `spacing` when it divides the available width and height by the cell size. I'll look at how `GetColumnAmount` and `GetRowAmount` compute the fit and make each step include the spacing.

For that test, I set spacing to 5 by 5 in flexible mode and expect 3 columns and 2 rows. This pins the spacing into both dimensions. The existing zero-cell-size case must still return -1 and not divide by zero.